On the Coded path, when a coded block has no matching plain block, TryGetPlainFBlock still reports success with a null plainFBlock, and GetSupplement then ends up being called on null. A missing plain block should be reported as not found, so no values are read and the null dereference goes away.

TryGetPlainFBlock fills plainFBlock by looking up the plain block that belongs to the coded block. Then it returns true no matter what. The doc comment says this outright: if no plain block exists, plainFBlock is null, the method still succeeds, and the caller goes on to call GetSupplement on null. So the bug is that the return value says nothing about whether the out parameter was actually filled.

The smallest honest fix is to return whether plainFBlock ends up non-null. That matches the usual Try pattern, and callers that already branch on the result stop reading values when there is no plain block. I could instead add a null check at the GetSupplement call site, but that would leave the method's contract broken for any other caller. I also need to update the summary comment so it states that the method returns false in this case. I still need to check that every caller really branches on the result rather than just using the out value. A test should cover a coded block without a plain block: the method should return false and no supplement values should be read. A block with a plain block should still return true.